Boss1 misbehaves after its second hit. If the player does not punch it during a vulnerability window, the fight should carry on and offer another window, as many times as needed, with no errors and the boss still on one life. Instead, repeated unused windows in this phase can break the fight, probably because zombie bookkeeping runs past its storage. A reset after that phase (for example on respawn) should also clear the zombies that were summoned. This matters because a player who misses a few chances must still be able to finish the boss.

In Boss1Behaviour, state 16 sets noZombieKill so that the zombies it spawns, and any later ones, are not removed. When that flag is set, destroyZombies returns immediately, and destroyZombies is also the only place that resets currentZombie. Each summon stores its ZombieBehaviour in zombieScr[currentZombie++], and zombieScr holds 10 entries. So every unused window in this phase leads to more summons that keep pushing the index up until it overruns the array. There is a second problem in the reset path: it calls destroyZombies before clearing noZombieKill, so a reset after state 16 leaves those zombies alive.

My fix is to let destroyZombies, when noZombieKill is set, keep the zombies alive but reset currentZombie to 0, so the slots are freed and each summon starts again from slot 0. I am not growing the array or wrapping the index inside the summon code. Freeing the slots at the point where the code already treats the zombies as dealt with keeps the index logic in one place. The cost is that those older zombies are no longer tracked by zombieScr. That fits the intent of "don't kill them", but a later reset will not reach them either, which I still need to look at. In the reset path I clear noZombieKill before calling destroyZombies, so the tracked zombies are actually destroyed. I also update the comments on state 16 and on the summon.

Where the camera returns to fixed mode, destroyZombies is called and the state moves to 17. totalTime is not reset there, unlike at other transitions, so state 17 probably starts with a stale timer and its timing is off. I reset totalTime there as well. A test should land the two hits, then let at least three vulnerability windows open and close unused. It should then check that lives stay at 1, the player is not dead, and no engine errors are logged.